The fans battle results code in FansBattle is hard to read because it is full of explicit casts that add nothing. There are casts to Component before every transform.Find lookup, a Behaviour cast to toggle the flag image, an Object cast on Destroy, a System.Func cast around the predicate passed to First, and a nullable Direction cast on a plain enum argument. I want this class cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour in the panel. Sibling panel classes such as PlayersRank and LeavingCompanyPanel are getting the same treatment.

FansBattle deserializes the results array into a list of FansBattleJSON. It then asks PanelManager to show the "Pojedynek fanów" panel and plays the results sound. Inside InformationInPanel it clones a template row for each country whose name was saved, fills in place, country name, flag and fan count, highlights the player's own row, destroys the template and scrolls to the player. All of that works. The problem is purely how it reads: almost every expression is wrapped in a cast that the compiler already infers.

Most of the casts are redundant in a simple way. Transform.Find returns a Transform, and Transform derives from Component, so `.gameObject` and `.GetComponent<ScrollRect>()` are available on it without casting to Component. Image inherits `enabled` from Behaviour, so `flag.enabled` is fine on its own. Object.Destroy accepts a GameObject through the implicit upcast to UnityEngine.Object. The argument to ShowPanel is Direction.Right, and it converts implicitly to `Direction?`, so the nullable cast can go.

The one cast that needs a moment's thought is `(System.Func<FansBattleJSON, bool>) IsPlayersCountry` inside `shownResults.First(...)`. Passing the method group straight to First should bind to the Func overload, because IsPlayersCountry takes a FansBattleJSON and returns bool. There is probably no ambiguity, since First has only the parameterless form and the predicate form. I'll confirm that it compiles, and that IsPlayersCountry has no other overload that could make the group ambiguous.

I'm choosing to strip the casts in place rather than restructure the method. For example, I could cache `row.transform` or pull a helper out for the repeated Find-then-GetComponent pattern. That is tempting, but it would change the shape of the code beyond what the task asks and make the cleanup harder to verify as behaviour-neutral. Keeping every call, argument and order the same means the only thing to check is that each removed cast was an upcast or an implicit conversion. None of them changes the meaning.

Several things stay exactly as they are:
- the filter on WasCountryNameSaved with the `?? string.Empty` fallback;
- the place counter;
- the check that sets `flag.enabled` from whether a sprite was found;
- the scroll-position arithmetic in SetPlayersPositionInScrollRect, including the `middle == 0` guard.

First still throws if the player's country is missing from shownResults, just as it does today. I'm not touching that here. The other panel classes get the same kind of cleanup. In PlayersRank the TMP_Text and Selectable casts go away, and the temporary-variable concatenations become `+=`. In LeavingCompanyPanel the TMP_Text cast on the information text is dropped. Those are all the same kind of change and can be reviewed together.

For testing, the key check is that the project still compiles, especially the First call with the bare method group. Then I should open the fans battle panel with a small results set. I'll confirm the rows appear in order with correct place numbers, and that flags hide when no sprite is available. The player's row should show its background and colouring, the template row should be gone, and the scroll lands near the player. A results set with a single entry is worth trying, so that `middle` is zero.